The TSP results panel misbehaves in several ways. Clicking "Next step" again while an ant is still walking makes the background worker fail. "Next iteration" runs the whole configured count, not a single round, and a later full run must still honour the configured count. When an iteration ends, its last ant is not considered among the best ants. If there are fewer ants than the privileged-ants setting, the run breaks. The no-improvement limit does not restart after a better tour is found, and the graph is not redrawn. The panel should handle each of these correctly.

In `backgroundWorker3_DoWork`, `roundCount` is overwritten on every start. With the after-count option it becomes the iteration count times the number of nodes, and with the no-improvement option it becomes `Int32.MaxValue`. The next-iteration button probably sets one round and then starts the same worker, so that value is lost. I plan to overwrite `roundCount` only while it is still 0, and to reset it to 0 when the work ends. A full run that follows then recomputes the count. I prefer this to a separate flag because the value already carries the intent. Separately, `buttonNextStep_Click` calls `RunWorkerAsync` on `backgroundWorker1` without any check, and that throws if the worker is busy. An `IsBusy` guard is enough. The sibling control has the same handler and gets the same guard.

The per-iteration evaluation runs when `bestIterationAntList.Count % nodeCount == nodeCount - 1`. At that point the current ant, which is the last of the iteration, has not been added yet. The sort and the selection of the best ants therefore ignore it. I add it before sorting. I still need to check where the ant is otherwise appended, so it is not counted twice. The loop also runs up to `runSettings.BestCount` with `ElementAt`. With, say, 3 nodes and 10 privileged ants, that goes past the end of the list, so I also bound it by the list count. When a tour beats `bestResult * BetterThan`, I reset `improvedActualRoundIndex` so the no-improvement limit counts from the last better tour. I also call `RenderGraphic(ERenderMode.Result)` so the new best tour is drawn. The path panel gets the matching reset of its no-improvement counter.

Tests should cover several cases. With 3 nodes and a large privileged count, one iteration must finish and every edge's pheromone must reflect all three ants. "Next iteration" must stop after one round, and a following run must reach the full 20 × 12 ants. A double "Next step" click must not fail.